Searching bundles by name in the CRM bundle list does not work: supplying a name filter makes the query fail, or it does not match against the bundle's name column. Separately, building the included food group number and name lists can throw when a bundle row has no value for them. Name search should work and empty values should be tolerated.

The name filter appends a "like @FName" condition against t.FName, with the value wrapped in % and bound as a parameter. The bundle's name probably lives in the localized table aliased TGCC_L in the query rather than on t, so the condition points at the wrong or a missing column. I'll point the condition at TGCC_L.FName and keep the parameter binding and the %name% wrapping as they are. I still need to check that TGCC_L is joined in every path that reaches this filter.

In the grouping that builds FIncludeFoodGroupNo and FIncludeFoodGroupName, each value is read with k[...].ToString(). When the value is null, which is likely with an outer join to food groups, that throws. Convert.ToString returns an empty string for null, so the join just gets an empty slot. I'm leaving FIncludeFoodGroupId on ToString, assuming the id is always present, though that deserves a look. A test should cover a name search that returns the matching bundles, and a bundle whose food group number or name is null.